The custom list-view controls used throughout the client (ListViewEx, ColumnHeaderEx and their enums HeaderDrawStyle, ColumnStyle, LinkBehavior, TextBoxType) now live under the EvteTo.CustomControls namespace, but the NIC ordering page of the add-adapter wizard still refers to them by their old VMware.CustomControls names, so it no longer builds against the current controls library. The page should compile and behave exactly as before, with its port list and failover adapter list laid out the same way. Leftover using directives that the page does not need should also be dropped so the file stays tidy.

The SelectNicOrder wizard page declares two ListViewEx controls, mPortList and mFailoverAdaptersList, and five ColumnHeaderEx columns: mConfigHeader, mSummaryHeader, mNameHeader, mSpeedHeader and mNwHeader. Every one of them is written with the fully qualified VMware.CustomControls prefix, both in the field declarations and in InitializeComponent, where the designer code creates them and sets HeaderDrawStyle, ColumnStyle, LinkBehavior and TextBoxType from enums in that same namespace. The controls library now exposes these types under EvteTo.CustomControls, so each of those references points at a namespace that is no longer where the types are.

The same move is going through other forms in the client at the same time: the SCSI adapters panel, the datastore picker for hard disks and the VM ConfigEditor all get their VMware.CustomControls references switched to EvteTo.CustomControls. This page has to follow the same pattern, or the build stays broken here after the library rename.

One option the other files suggest is to add a using EvteTo.CustomControls directive and shorten the names. I'm not doing that. This page has no such using today; it qualifies every type in full, and InitializeComponent is designer-maintained code that writes full names whenever it regenerates. So I keep the fully qualified form and change only the namespace prefix. That keeps the designer output consistent and means nothing else can silently resolve to a different type with the same short name. The property values stay the same: HeaderDrawStyle.Default on both lists, ColumnStyle.ProportionalResize, LinkBehavior.HideUnderline and TextBoxType.None on each header. Only the namespace changes.

While I'm in the file I also drop using directives that look unused: VpxClient.Common.Network, VpxClient.Common.UIHelpers, VpxClient.Common.Category and VpxClient.Common.GenericLogic. The other files in this sweep prune their unused usings too. Before removing each one I still need to confirm that nothing in the rest of the class, outside the hunks I'm touching, relies on a type from those namespaces, for example through an extension method or a short type name in the page logic. If the compiler complains, that directive goes back. I keep VpxClient.Common.Localization, VpxClientCommon.Util, the EthernetVSwitches namespace and the Vim = Vmomi alias as they are.

One edge case is the .resx resources. InitializeComponent reads values like mPortList.ImeMode and the header Text and Width values by member name through ResourceManager. None of those keys include the namespace, so they should keep working. Still, if any resource entries were serialized with the old assembly-qualified type names, they would also need updating. That is worth a look in the resource file. Also worth checking: whether any other partial or helper code casts to VMware.CustomControls types when handling list events in this page.

For verification, the page must compile against the renamed library, and a quick test should open the add-adapter wizard to the NIC order step. It should confirm that both lists render with the expected column headers and proportional resizing, and that the move up and move down buttons still reorder failover adapters. A designer round-trip should also regenerate the same EvteTo-qualified code without adding stray VMware references.